The waypoint scripts have a few misleading names and some redundant code that make them harder to read. In the timer label setup, the fallback of 5 that comes from the visual's Size.z is called a "height", even though it is the spot's length along the forward axis. The method that decides whether to show the warning text is named after a calculation rather than after the yes/no question it answers. Instantiate results are cast to GameObject for no reason. Please clean this up so the names say what the values mean, with no change in behaviour.

In the timer text setup, the code instantiates timerObj with a trailing "as GameObject". It then takes a local called checkpointHeight, which defaults to 5.0f and is overwritten by waypointVisualInstance.Size.z when a visual exists. The comment just above uses that value as the checkpoint length, multiplying it by 1.2 along worldTarget.forward for targetOffsetCabCam. So "height" is simply wrong, since z is the forward extent, and I'll rename it checkpointLength. The generic Instantiate already returns the prefab's type, so the cast adds nothing, and I'll drop it. Sibling waypoint files have the same pattern: one uses a variable called offset, and the visual loaders also cast Instantiate's result. Those should get the same treatment so the files read alike.

CalculateAngle returns a bool. It is only used in the finish-zone check: when the vehicle is stopped there and the timer text isn't already warningText, the result decides whether to show the warning. A name that states the question reads better at that call site, so I'll call it IsFacingBackwards. That name is my reading of what the result means, so I still need to check the angle comparison in the method body and confirm "backwards" is the right word before I commit to it. It's private, so there's only that one call site to update.

In the collider sizing block, the local height is assigned once and used once to set coSize.y, so I'll set coSize.y from waypointCollider.size.y directly. The x and z division by localScale stays as it is. None of this should change behaviour. I'd confirm that the cab-camera text offset, the warning-text trigger and the collider size all come out the same for a waypoint with a visual and one without, where the length falls back to 5.